Turning note names off in solo mode and then on again does not work: once the labels are hidden they never come back, so users who toggle names off once are stuck without them. Flipping the setting back on should restore the name label on every note in the neck. Separately, the menu's ad behaviour needs to be pinned down. If the menu is hidden shortly after start, the interstitial should show first, the banner should then be hidden, and the banner should never be shown during that run.

DeleteName.Set collects its targets with GameObject.FindGameObjectsWithTag("NoteName"). That call returns only active objects, so Set(false) hides every label and a later Set(true) finds nothing to turn back on. The existing comment in Delete already admits this. Caching the hidden labels inside the component would work for the notes that exist now. It would go wrong for notes instantiated later and would add state to keep in sync. I prefer to look the labels up again each time with FindObjectsOfType<GameObject>(true), which includes inactive objects, and filter by the "NoteName" tag. Delete can keep the active-only lookup, but its comment and the summary of Set need rewording so they no longer claim hidden labels are lost. Searching every GameObject is slower, but this runs on a user toggle, not every frame.

For the scene test, I extend the existing script. After the current Set(false) and "show Canvas", it calls DeleteName.Set true and shows Canvas/SoloMode/Right/Neck/0/0 again. The output should then end with the Note(Clone) node followed by its Name child. The earlier assertion, where the note appears with no child just before "[0] Canvas", still holds for the hidden state.

In the menu test, I add a second run that deactivates Canvas/Menu after one second and then waits. It asserts that sdk.ads.Interstitial.showAd() appears before sdk.ads.Banner.hide() and that no Banner.show appears at all. I still need to check that the ads code really behaves this way when the menu is turned off. If it does not, the ads code needs a fix along with the test.